The invoice checksum validation in the DATEV XML export misreads amounts depending on the machine's regional settings. On systems whose culture does not use a comma as the decimal separator, values like "12.50" are parsed wrongly, so valid invoices can fail with the item-sum mismatch error. The check should parse these dot-formatted XML amounts correctly on any locale.

Right now CheckSum sums gross_price_line_amount over the invoice items (treating null as "0") and total_gross_amount_excluding_thirdparty_collection over the total amounts. Each string has its "." swapped for "," and goes to Convert.ToDecimal with no culture, which means the current thread culture is used. That only works when the culture reads comma as the decimal separator, as German does. Under a culture such as en-US the comma is taken as a group separator, so "12,50" probably parses as 1250 and the sums drift far apart. The Math.Abs check against 0.02m then throws DatevXMLValidationFailedException even though the invoice is consistent.

These amounts are XML values written with a dot, so I parse the original string with CultureInfo.InvariantCulture and stop doing the string replace. I don't swap in a different fixed culture, because this number format does not belong to any locale. The null-to-"0" fallback for line amounts stays. The exception message still formats the sums with the current culture, which is fine for display. Other places that do the same replace-and-convert may need the same fix, and that still needs a look. A test should run CheckSum under both de-DE and en-US and confirm that matching sums pass and that a gap over 0.02 throws.